When a popup is shown again while an earlier one is still up, the new message can vanish early instead of staying for its own duration. A bought VIP level and its diamond should also survive relaunching as a guest. Both need test coverage.

In the popup scenario, `ShowPop("bought")` runs first. Half a second later, `ShowPop_message("gift", 3f)` reuses the same `Popup._popup`. The second message should stay until its own 3 seconds run out. The likely cause of the early vanish is that the first call's hide timer is still pending and closes the shared object on the old schedule. I'd rather have each show restart or replace the pending hide than add a separate popup per message. Callers use the single `_popup` instance, so one object whose timer always belongs to the latest show fits best.

The test should pin both sides of the window. At 1.5 seconds in, `Commands.Find("Popup")` must still be non-null. Once 2.2 more seconds have passed, just after the gift's 3 seconds, it must be null.

The VIP test extends to a relaunch. After `LaunchAsGuest()`, `PlayerInfo.VIP_Level` should be 1 and `Diamond` should be 1. The class also drops the `[Collection("Engine")]` attribute. Everything drives shared static engine state, so I still need to check that these tests cannot run in parallel with the other suites.